Running an upload batch does not finish properly: the progress and completion handlers for the upload worker never seem to run, so the success and error lists stay empty and no log files are written. Even when logs are written, the slash clean-up is applied to the whole log path. A log folder written with forward slashes therefore gets mangled, and the files end up somewhere other than the configured folder. After a batch, the lists should be filled and both the success and error logs should appear in the chosen log folder, named with the job, the batch and the date.

The worker's ProgressChanged and RunWorkerCompleted handlers are plain private subs with no Handles clause. Unless something else attaches them, and I still need to confirm nothing calls AddHandler for upfile, they never fire. DoWork in the other partial file has the same problem. The fix I prefer is a Handles clause on each, which keeps the wiring next to the handlers. For that, upfile must be declared WithEvents, which I need to check in the designer code. I must also make sure no AddHandler exists elsewhere, or each event would fire twice.

In the completed handler, sfilepath and efilepath are built from uplogfolder, jobname.Text, batchname.Text and the short date. Afterwards, every "/" in the whole string is stripped. The comment explains the intent: a short date can contain slashes that would read as folder separators. But removing slashes from the whole path also strips them from uplogfolder, so a folder such as /tmp, or any path using forward slashes, is broken. I will apply the Replace only to Date.Today.ToShortDateString and keep the comment beside it.

A side effect is that slashes inside the job or batch name are no longer stripped. That case probably deserves its own look rather than being hidden by the old blanket replace. Date formats that use dashes or dots are not affected either way. The unpadded hour and minute, and the overwrite on a matching name, stay as they are.

A test should run a real batch through the button and wait for the worker to stop. It should check the success and error statuses, then list the log folder and assert that the success and error files exist there.